Subtotal rows in the grid listings are not getting the configured highlight colour. The lookup against LANTAVIA_SYSTEM_COLOUR hands back the parameter's ID rather than its stored colour value, so ColourSubTotalRows puts a wrong colour code in the rows. Users need subtotal rows shown in the colour set for the given parameter code.

ColourSubTotalRows looks up the LANTAVIA_SYSTEM_COLOUR parameter by Code using sColourParamCode. It then asks clsParamVar.GetValue to return ReturnTypes.ID. That is the row's identifier, not a colour. The result lands in sColour, which feeds the grid's ColourCode field, so the grid receives a number it probably cannot read as a colour. The same mix-up of return types turns up in other GetValue calls across the project. The customer order freight-cost colour lookup reads NumField1 from the same LANTAVIA_SYSTEM_COLOUR table, so it does not show where the colour text lives.

The fix is to ask for TextField1 as the return type and leave the lookup key and flags as they are. I am not changing the grid setup or adding a conversion step. The data is already stored as text, so reading the right field is enough. If a parameter code is missing or its TextField1 is empty, the rows will probably just stay uncoloured, and that is worth checking. A test should confirm that sColour equals the configured TextField1 value for a known code, not its ID.